When a cash register session opens, the cash from orders fiscalized before payment is not accounted for correctly. The lookup for finished operations on those orders searches for the wrong kind of operation, and the resulting pay-in is recorded under a transport-error type rather than as a session-open pay-in. Separately, a manual cash pay-in is logged as a generic pay-in/out operation. Each of these operations should carry its real type, so that the session-open pay-in sum is right and logs and recovery reflect what actually happened.

While opening a session, the controller loops over fiscalizedBeforePaymentOrders. For each order it calls LongRunningOperationsHelper.TryGet, matching on order id, cash register id, a Completed status and OperationType.ReceiptPrint. A full fiscalization done before payment is probably tracked under its own operation type, not as a receipt print. If so, this filter misses the operations that matter, and payInSum ends up wrong. The fix is to match on OperationType.FiscalizedBeforePaymentFull. The other conditions, including the Completed status, stay as they are. I also need to reread the comment just below, which still talks about receipt print operations, in case it is now misleading.

The pay-in built from that sum comes from GetOrCreateBuilder with OperationType.PayInWhenTransportError. Nothing on this path is a transport error, so the operation gets the wrong label. Because GetOrCreateBuilder reuses an existing builder, the type probably also decides whether a pending operation is picked up again after a crash. For that reason I want the dedicated session-open type, PayInOnSessionOpen, and not some nearby existing value. The manual pay-in path uses CreateBuilder with OperationType.PayInOut. PayIn describes that action more exactly, although the same method handles pay-out too. I still need to check whether pay-outs pass through that code and need a different type.

A test should cover three cases. First, an order with a completed FiscalizedBeforePaymentFull operation adds to the session-open pay-in, and a completed ReceiptPrint for the same order does not. Second, an operation that has not completed is skipped. Third, the pay-in operation recorded on session open has type PayInOnSessionOpen, and the manual pay-in records PayIn.